The screen test for Melsia's backup scenario in the first tutorial goes straight from the backup's arrival to the last scenario, where the player gives the king their name. It never plays the part in between. That part sends the backup group to defeat a neutral camp and wins the paused battle through the auto-battle frame. The tutorial flow now includes this step, so the test should walk it end to end. It should tap the group and then the camp, let the server finish the route and the battle, and press the battle frame's button through the hint mask. Only after that should it reach the name-and-finish scenario.

The test currently sets up a world in which every player group sits in the garrison. It sets the tutorial progress to 1 and adds a mission reward. It then enters the tutorial world with GameMapStateWithTutorialMelsia and expects the factory to yield EnterYourNameAndFinishTutorialScenario right away. After that it checks that a non-garrison warrior group of user 1 exists and reads the king's "what is name" line. The expectation is no longer right, because the factory now hands out GoAndDefeatNeutralCampTutorialScenario after the backup. So the test has to drive that scenario, and then BattleWithNeutralCampTutorialScenario, before the name scenario appears.

The world first needs a camp to attack. I add a tile owned by no user (userId -1) at (10, 13) and a NeutralCamp building with id 10 on it. The comment says this is three tiles off the capital, which probably keeps the route short. The expected scenario type passed to EnterTutorialWorld becomes the camp scenario. I keep a reference to the backup group, which the old assertion only checked for existence, because I need its position, task and id later. I also keep the camp, found through Map.Buildings.GetBuilding.

The scenario starts with hints. I tap past two of them and wait for the "take army and go defeat bandits" line. Then the arrow points at the group, so I tap its tile. I wait for the arrow to hide and then reappear over the camp. The camp takes two taps: the first shows the route preview and the second commits the route. Next I wait until the scenario is the battle one and the backup's task is a UnitRoute whose server id is above zero. That id is what lets me push the route's removal with status Finished and version plus one, the way the server reports an arrival.

Once the group arrives, its task should become a UnitBattle with a real id. The helper PushBattleEnd in the map view tests only sent InProgress and could remove a group. The tutorial's battle is fought by the server at once and is paused on the client, so its end comes as Complete, and the camp it destroyed must also go away. I extend that helper with an optional status and an optional destroyed building. The defaults leave the existing callers unchanged. The helper then emits a buildings entry marked removed, with its id, version, tile id and type. Calling it with AttackerWon, no removed group, Complete and the camp covers this case.

The last step is the click through the mask. The hint arrow shows again over the GameAutoBattleFrame. The battle frame's button is wired to OnAutoBattleButtonClicked by the scene, and that scene is not present in the test. So I reach into the IGameUi's private _frames list with the field helper from ArmyDialogTests and attach that listener myself. Then I tap the mask's clickable object, the hole that should forward the click to the button. This is the point of the test: the hole has to reach the real button. The test then waits for GameAutoBattleStateWithTutorial and afterwards for the name scenario.

What the test pins down is the order of scenarios and the mechanics behind each step: the arrow following the group and then the camp, the route getting a server id, the arrival turning into a battle, and the battle end removing the camp. The mask click has to switch to the auto-battle state before the last scenario starts. Everything after that, such as the name entry and the world list, stays as it was. The waits use a 10 bound where a server round trip is involved.